This view's code has a few spots that read badly and make maintenance harder. One is a redundant cast in the column-sorting helper. Another is an exception variable with an arbitrary-looking name in the treatment-loading handler. The third is a flag in the project-purge path whose name suggests it is about Android projects only, when it really decides whether any project's data folder gets removed. I'd like these cleaned up so the names say what they mean and the casts carry no noise. Behaviour must stay exactly the same, including the sort fallback, the deleted-row message and the storage-root protection.

In Sort, the code casts listView to ListView and only then reads View and tries it as a GridView. The parameter is already a SortableListView, and that type is assigned SortColumn and SortDirection directly, so it is probably a ListView subclass. The cast adds nothing, and reading listView.View directly gives the same object. The FirstOrDefault lookup by SortPropertyName stays as it is, and so does the null check, so an unknown colId still leaves the current sort alone. Anyone reading the cast might think it was chosen on purpose to reach a hidden member. I should quickly confirm that SortableListView does not shadow View with a `new` member. If it did, dropping the cast would change which property is read.

The catch around DAOFactory.TreatmentDAO.GetItem names its exception e2. That name suggests an outer e that no longer exists nearby. I want to rename it to ex everywhere it is used: the InnerException null check, the "No row with the given identifier exists" prefix match, and the ErrorReporting.HandleException call. The logic does not change. A deleted row still shows the "removed by another user" message and is taken out of _treatmentDescriptionList, and every other failure is still reported. I only need to make sure no other local in that method is already called ex.

In the purge block, androidProjectsDirectoryRemovalRequired is misleading. It is set from directoryRemovalRequired, which is true only when pathToDelete exists and is neither DataStoragePath nor DataStoragePathReceived, compared after NormalizePath without regard to case. Nothing in it is tied to Android. The name projectDirectoryRemovalRequired fits what the flag means. The trace that reports a cad-data dir being ignored still fires whenever the flag is false, including when the folder is missing. I'm noticing that deleteProjectData is checked twice, once inside the other. That is odd but harmless, and I'll leave it alone so this stays a pure rename.

These are all local renames and one cast simplification, so nothing outside this file needs to change. Tests should show that behaviour is the same as before. Sort should apply a known column id with the given direction and ignore an unknown one. A lookup whose inner exception message starts with the missing-row prefix should remove the entry, and any other exception should go to ErrorReporting. Purging a path equal to either storage root, or differing from one only by case or normalisation, should delete nothing and write the trace line.